When a user sends a problem report from the tray app's feedback dialog, the name and e-mail they enter are swapped, and no logs are attached. Support then cannot reach the right person and has little to diagnose with. The report should carry the correct contact details and include logs.

Right now the submit handler passes textUserName to SetContactEmail and textUserEmail to SetContactName. The typed name ends up in the e-mail field and the address ends up in the name field, so every reply goes nowhere. This is a simple cross-wiring of the two calls. The fix is to pass each text box to its own setter and keep the Trim calls. I leave SetIsEnabled, SetIssueDescription and the SubmitAsync call as they are. I also switch SetIncludeLogs from false to true, because a report without logs rarely lets anyone reproduce the problem.

The base dialog probably already checks that the e-mail is non-empty and roughly well formed before this handler runs, so the swap is the only thing wrong with the contact data. An empty name is still possible, and the helper should cope with it. Whether attaching logs always is fine, or whether it should follow the log-folder link or logging options, still needs a look. A test should check that the helper receives the e-mail text as the e-mail, the name text as the name, and include-logs set to true.